The fragment's CustomizeMenu uses the vague local names item1 and item for its two overflow menu entries, so a reader cannot tell which is the log entry and which is the logout entry. Give them meaningful names so the code reads clearly, with menu behaviour unchanged.

CustomizeMenu looks up two entries by resource id, Resource.Id.memu_log and Resource.Id.menu_logout. It sets their titles from ViewModel?.LogCommandTitle and ViewModel?.LogoutCommandTitle, using null-conditional calls because the view model may not exist yet when the menu is built. The locals are called item1 and item. That naming is unclear on its own, and here it also nearly matches the item parameter of OnClick just below, which invites mix-ups. I'll call them logItem and logoutItem after the entries they hold.

This is purely a local rename. I won't touch the resource ids. The misspelled memu_log in particular has to stay as it is, because the comment says these ids must match the overflow menu resource, and renaming it would mean changing that resource too. The null handling stays the same. Nothing outside the method can see these locals, so no other code needs updating. A test would only need to confirm that both entries still get their expected titles, and that a null ViewModel still leaves them without a title and doesn't throw.